The gem shop's windows and its product rows are only wired in the main menu scene. Other scenes that open the shop, such as the gacha scene on a gem shortage and the arena on an entry's gem shortage, get unset prefab fields and a row with no frames, so the shop breaks there. The induction windows, which lead the player on after a stage is cleared or a rank match ends, are not wired anywhere. Both should work in every scene that opens them, with the main menu behaving exactly as before.

Right now the main menu's wiring sets up the gem shop in one fluent chain. It covers the five PowerGemPurchaseController window prefabs (confirm, finish, payment limit, existing transaction, recover confirm), the AgeConfirmModalWindow's RollItemListCell, and the ProductListBase._frameGameObject override that builds the two frames from the "Frame" and "FrameFirstTimeOnly" children. This sits between the mission reward window and the player's windows. Because it is inline, no other scene can reuse it. The gacha scene's gem shortage and the arena's entry both open the same shop, and their controllers would end up with null prefab fields.

The fix I want is to pull the gem shop entries out into a private static helper on the same partial class that takes the SceneWiring. The main menu calls it, and so do the gacha and arena scene wirings. The other deck-sharing helper already works this way, so this follows the same pattern. I also considered copying the seven entries into each scene. I rejected that because the frame override and the window list would drift apart the next time the shop gains a window.

The induction windows are missing entirely. InductionModalController has _inductionByCharacterModalWindowPrefab and _inductionByDescriptionModalWindowPrefab. Going by the project's naming rule, where _fooBarPrefab holds a FooBar, those fields would ask for InductionByCharacterModalWindow and InductionByDescriptionModalWindow. Both are probably just InductionModalWindow with different content. So each field needs an explicit Prefab entry naming InductionModalWindow. I'll put these in a second helper so the main menu and the other scene that shows induction after a result can share them.

The split also affects ordering. The player's windows chain currently ends with the volume mute override and its semicolon. The helpers are called after that chain and before the ModalWindowManager._modalWindowPrefabList override. Since each one is just a sequence of Prefab and Override calls on the same wiring, the main menu should end up with the same entries as before. The only new entries are the induction ones. The frame override keeps returning an array of the two children in the same order, normal first and first-time-only second, and ProductListBase probably indexes it that way.

There are edge cases to check. In a scene that has no PowerGemPurchaseController or no InductionModalController, the entries should simply never match. I still need to check that SceneWiring tolerates entries for fields that no owner in the scene has, rather than complaining about them. I also need a look at whether building the same prefab type for two fields gives two separate instances or shares one. Both should be fine for a modal prefab, but I want to know which it is. If a scene lacks the "Frame" or "FrameFirstTimeOnly" children, _Child presumably fails the same way it already does in the main menu, so nothing changes there.

Outside this file, the gacha and arena wirings need the call to the gem shop helper, with a comment naming what triggers the shop. The induction helper also needs calling from the other scene that shows a result. A test should load each of the main menu, gacha and arena wirings and assert that every PowerGemPurchaseController prefab field is set to the expected component type. It should check that _frameGameObject holds exactly the two named children in order, and that both induction fields carry an InductionModalWindow. It should also confirm the main menu's modal window list is still intact.